In the Marah welcome stage, characters walk to positions given as raw world offsets (Vector3.forward * 15, Vector3.right * 120) taken from the scene origin. The walks therefore land in the wrong place whenever the city is not sitting at the origin. The walks should be placed relative to the Marah city entrance so the staging holds wherever that chunk is loaded, as other stages now do with their spots.

Today WelcomeToCityOfMarah calls MoveManager.MoveThem with a point argument. That point is an absolute vector. The initial group walks to Vector3.forward * 15 without being awaited, so the 3-second wait begins the dialog mid-walk. Later, Moses, Aarao and Miriam are sent to Vector3.right * 120 during the Joshua/Wanderer exchange. Both targets only make sense if the scenery sits at the world origin. The other stages are moving to spot-relative targets: CampingForTabernacle uses spot "Entrance" in "MountSinaiTabernacle", and MosesYoungVisitsHebrews uses "ToPharaohPalace" in "PharaohHall", each with an offset. Marah is in the same position.

I'll give MoveThem the chunk position "MarahCityEntrance" and pass the old vectors as offsets. The distances stay identical, only now measured from that anchor. randomOffsetRange stays 0 for the first move. The comment about the three leaders should say "120 right of the chunk position". I still need to check that the chunk-position overload of MoveThem exists and that the "MarahCityEntrance" name resolves. A test similar to the Pitra one could run until this stage is current and then assert that the Joshua line "Olá! que lugar é esse? onde posso achar água?" appears within a bounded number of frames.